When a user starts a synchronization and no database exists on the device, the sync helper asks whether to install one. Answering OK does nothing useful today: the sync just ends, and the user has to go to the install tab, pick the database install, set the same target the sync used, and start it by hand. Agreeing should carry on straight into installing the database to the device or folder the sync was aimed at. The desktop tests should cover this path from the button click through to a finished install.

In mainForm the sync helper is started from btnStart_Click, and the helper puts up a "No database is installed on the device" prompt from its worker thread when it finds no database. The helper's result can record that the user wants a database installed once the sync is done, as InstallDbWhenFinished. Nothing on the form acts on that flag, so the user's OK is lost. The form owns the install tab, its radio buttons and BeginInstallDb, so the form should react when the helper finishes. I won't have the helper start an install itself.

I'll subscribe to HelperSync.Finished where the form sets up the helper. The handler switches to tpInstall and checks rbInstallDatabase. It maps the sync target onto the install target: device maps to device, and the Windows file maps to the SQL CE folder. For the file case it fills edtDatafolder with the directory of edtFilename, then calls BeginInstallDb. Whether Finished is raised on the UI thread still needs a check, since the handler touches controls.

The test fixture builds its own SyncHelper instances through Helper(...), bypassing the form's setup, so it must wire the private HelperSync_Finished onto the fixture's HelperSync by reflection. The new D3 test clicks start and waits for the open form with the prompt's caption. It asserts the message text "No database was found. Do you want to install a database on the device?" and answers OK through BeginInvoke on the box's thread. It then waits until HelperInst reaches AppState.Finished. Last, it checks that lblInstallStatus reports the install finished and that Garden_CF on the device holds the expected collection id. Application.OpenForms is copied into an ArrayList first because it can change while the loop runs, which needs System.Collections.